Winning the level 3 tap-mode challenge gives the first treasure and starts the 5 s auto-coin payments, but unlike levels 6, 9 and later it adds nothing to the auto-coin bonus percent. Every treasure level should add its level number to the bonus percent, level 3 included, so the rewards are consistent.

In the tap-mode win handling in Menu, a level where tabModeLevelNum % 3 == 0 gives a treasure. Levels above 3 take the first branch, which adds the level number to tabMode_autoGetCoinPlusNum. Level 3 takes the else branch. That branch only sets tabMode_autoGetTimeNum to 5, starts the TabAutoCoinGet coroutine and saves the period to PlayerPrefs, so it never grants the +3 %. I'll add the same increment to the else branch rather than restructure the condition, because the level 3 setup of the period and coroutine still has to stay separate. I also need to check that the bonus percent is saved the same way it is in the other branch, since it has to survive a restart. The comment above the branch needs updating too.

The existing restart test used level 6 to cover the percent. I'm moving it to level 3 with TabModeLevel 3 and 24 taps, since by the test's own note 17280 clears 16900. The test checks the result text for LV.3. After the restart, the first auto payment, 5 s after the start, should be 720 + 21. That pins down both the +3 % and that it survives a restart.